With several zombies on the map, they share a single target and a single animator. When one zombie detects an ally, every zombie turns toward that ally, and one zombie's hit plays another's animation. The city also loses HP from the wrong collisions. Each zombie should track its own target and animate itself. Only a collision with the city center should cost the city HP.

Right now `ZombieScript.Alvo` and `ZombieScript.anim` are static. Whichever `DetectorZ` last sees an "Ally" redirects every zombie to it. Whichever `AtackAreaZ` ran `Start` last owns the animator that every zombie's hit toggles. Separately, the collision handler decrements `City_Center.Hp` whenever `Cdano` is true, no matter what it bumped into, so touching an ally also hurts the city. I'll make both fields instance members. `DetectorZ` then sets `Alvo` on the `ZombieScript` of its own game object. `AtackAreaZ` keeps a private `anim` from its own `GetComponent` and stops writing into `ZombieScript` at all. I'll also gate the HP loss on the collider's tag being "CityCenter".

Instance fields break the cross-talk at the source, so I'm not keeping statics and indexing them per zombie. Any other static uses of `Alvo` or `anim` still need a look. The test should build two zombies with an ally beside only one of them. It should check that each has its own `Alvo` and "Hiting" state, and that city HP is unchanged.